Several pages check the user's permission only on the first load. Postbacks, such as button clicks or combo changes, run without the check. Every request to these pages, first load or postback, should confirm access and send unauthorized users to the not-authorized page.

Right now Page_Load reads Session["usuario"], calls Acceso.TieneAcceso with Request.Url.AbsolutePath, and redirects to /noautorizado.aspx on failure. All of that sits inside the !IsPostBack block. So a postback, even from a user without permission or whose permission changed after the page first rendered, goes straight to the event handlers. In this page the IsPostBack block ends up empty, and I leave that empty block as it is. The fix is to move the read and the check above the IsPostBack test and keep the initial data loading inside it.

A shared base page or module would centralize this. But every page already repeats the same inline pattern, so I move the check in place page by page and leave the structure alone. I still need to search the rest of the project for pages with the check inside !IsPostBack.

A missing session value converts to 0, which probably has no access. A test should pin down three things:
- A postback from an unauthorized user redirects.
- An authorized user's postback still reaches its handler.
- First-load behaviour is unchanged.